Dropped items are broken at scene start: the dropped-item prefab is treated as a scene object, so it behaves like a live object rather than an asset. Separately, the shop's ten scrollable buttons are not laid out in a row. Dropped items should spawn from a proper prefab asset, and the shop buttons should sit side by side, so the level and item tests can pass.

Right now SceneStart takes res.prefabItemDropped as it sits in the scene. It reparents it under the "prefabs" child of Res and deactivates that folder, so FindObjectsOfType will not find it. That workaround still leaves the prefab as a scene object that lives in the hierarchy. I want it to be a real asset, so I load it with Resources.Load("Prefabs/prefabItemDropped", typeof(GameObject)) and assign it to res.prefabItemDropped. The existing AddComponent(typeof(ItemDropped)) then runs on the loaded object. I still need to check that the asset exists at that Resources path. If it doesn't, the cast gives null and AddComponent throws. The comment about the inactive folder goes, since it no longer applies. The "prefabs" folder under Res may still exist for other reasons, and I leave it alone.

In the shop, the loop over 12 buttons looks up buttons 0–9 under the mask and 10–11 under select. Only the first ten need positions. I set each one's localPosition to 100*i − 450 on x, which spreads them from −450 to 450. The select buttons keep the positions they already have. Tests should check that a dropped item spawns and gets picked up with an ItemDropped component, and that the shop buttons can be hovered and clicked at distinct positions.